Phonetic passwords generated with a separator such as Hyphen can end with a dangling separator instead of a letter, for example when one syllable is requested. The output should have the requested length, with separators only between letter segments, and should never start or end with one, because a trailing hyphen looks broken and is easy to lose when copied.

Inside the generation loop, the inner segment loop always reserves GetSeparatorExtraLength(separator), even for the first segment, although no separator is written before it. The first segment therefore stops one character short. Later, when the password is exactly one character below the target, the reserved slot blocks every letter, and the separator is still appended because counter is no longer 0. This is how a password ends on a separator. The existing comment's example of 8 characters with 2 syllables hides the problem because the middle separator uses up the reserved slot.

I will compute the separator length once per segment. It is 0 for the first segment and also 0 when exactly one character is still missing. I will use that value both in the loop bound and to decide whether to write the separator. Tying both decisions to the same value keeps them from drifting apart again, which would not happen if I only patched the append condition. A final single slot then becomes a letter with no separator, so a last segment can run one character long. The tests should check that length 8 with 1 syllable and Hyphen gives eight lowercase letters, and that length 9 with 4 syllables gives two letters, a hyphen, two letters, a hyphen, and three letters.